The gateway TCP port 8586 is written out as a bare literal in several places: in the reconnect logic before sending, and as the default on TcpConnect. Changing the port, or keeping these call sites consistent, means hunting down each literal. The port should be defined in one shared place and used everywhere.

Before calling tcpClient.Send, the send path reconnects through TcpConnect in two cases. One is when GateWayCommonTmp.tcpClient is null while objects is set. The other is when the client exists but is not Connected. Both calls pass 8586 directly. TcpConnect also declares 8586 as its default port, so the same number lives in at least three spots. If these drift apart, a reconnect could silently target a different port than the initial connect.

I'll point both reconnect calls and the TcpConnect default at CommonHelper.GateWayTCPPort. A default parameter value in C# must be a compile-time constant, so GateWayTCPPort has to be a const, not a static field. I could drop the explicit argument and rely on the default, but passing the shared value keeps the intent readable. Other literal uses of 8586 in the project probably still need a look. A test should check that both reconnect branches connect on the shared port.